When a full four-digit year is typed into the date box, such as 15081999, leaving the box does not produce 15/08/1999. FormatedDate does not give 08/15/1999 either, because the year comes out wrong. Short years like "5 3 24" already expand correctly. Four-digit years should be kept exactly as typed.

In two places the code builds yyyy from the part of Text after position 6. One place computes the month-first value (the comment says FormatedDate returns month first). The other rewrites this.Text as dd/mm/yyyy. When the trimmed year part is shorter than 4 characters, the code prepends `check` and pads the year, which is what turns "24" into 2024. When the year part already has four or more characters, the else branch still prepends `check` and then takes Substring(7). That drops the first year digit and adds a prefix, so a typed 1999 never survives as 1999.

The fix is to use Substring(6) unchanged in both else branches, with no `check` prefix. The short-year path stays the same. Both places need the fix, or Text and FormatedDate would disagree. The date-entry test should become a theory. It should keep the "5 3 24" case and add "15081999", expecting 15/08/1999 as the shown text and 08/15/1999 as FormatedDate.